The caption dictionaries load entries only when their text uses CRLF line endings. If the embedded lists are saved with LF endings, for example after a git checkout with line-ending normalisation, every entry silently fails and nothing is translated. Loading should accept both CRLF and LF.

The loader takes the CRLF-separated "key,value" text and splits it only on "\r\n", dropping empty entries. Each line is then kept only if it has exactly one comma. The existing comment already admits the fragility: the verbatim strings must keep CRLF or the whole list reads as one bad line. If a file ends up with LF endings, the whole text becomes a single line. That line has many commas, so it is skipped, and the dictionary stays empty with no error. I don't want to depend on editor or git settings to keep these lists working.

The smallest fix is to split on both "\r\n" and "\n". The "\r\n" separator is listed, so a CRLF pair is consumed as one separator and no stray "\r" is left on a value. Mixed endings are handled as well. Blank lines from either form are still removed by RemoveEmptyEntries. I considered normalising the text or trimming "\r", but the split array is simpler. The doc comment and the inline comment need rewording. A test should build a dictionary from LF-only text, CRLF text and mixed text, and check that the same pairs come out with no trailing "\r" in keys or values, including in reverse mode.